When the shared-folders request fails or returns no folder list, the migration treats the result as "no folders are shared". It then removes every tenant folder that has a backend id. A failed or empty response should leave the tenant's folders untouched. Only a real folder list from the server should decide which folders are removed.

Today GetSharedTopLevelFolderIds falls back to an empty list when either the GetFolders response or its Folders property is null. The code's own comment says this makes every tenant folder with a backend id a candidate for removal, so a single failed call can wipe the local shared folders. The cause is that the fallback merges two different states, "the server reported nothing" and "the server reported zero shares". I keep the null and return it from the method, and the caller skips RemoveNoLongerVisibleFolders when the set is null. A list that is present but empty still produces an empty set, so removal still runs in that case. That keeps the meaning of "nothing is shared any more" intact.

The same fallback exists in UpdateSharedFolderAvailability in the download service, so that method also needs to return early when the list is null. Tests should cover three cases: a null response, a response whose Folders is null, and an empty list.